In a grand prix, a tie at the top correctly queues one remix level. After that, it is not verified that the remix actually decides the match. Finishing the remix should score it, declare a winner and reach the remix end screen, not loop into further remixes.

The existing tie test boots a grand prix, adds "race-2" to the LevelQueue and forces a tie. It then checks that the second queue entry is a remix drawn from MainScene.Worlds[3] after its first two levels, that the scene loads, and that WinningPlayer is still null. It stops there. So nothing confirms what happens once the remix is played. A bug there would go unnoticed: the round might never be scored, it might tie again forever, or the flow might stall.

I'll extend that same test instead of writing a new one, because the tie setup is the expensive part. I'll preview the queued remix, have Rider(0) reach the goal, wait 6.5 seconds for the round to end, then assert that WinningPlayer is Rider(0) and that the look output contains "remix-end". The rename states the whole claim: exactly one remix is added, and then the match is scored. Whether 6.5 seconds covers the end-of-round delay still needs checking against the race flow.